This file no longer builds against the current Lanlara libraries. It still imports Lanlara.Util and refers to the delete action by an old member name of ActionRecordType. The deleted-records query for a dictionary's "B_" backup table needs to compile and keep returning the delete entries.

When isDeleted is set, this method builds a query on the "B_" backup table of the dictionary. It selects id, creationDate, userName, action, idSrc and identityNode, filters on action = ?, and orders by id descending. The parameter is the integer value of ActionRecordType.rDelete turned into a string. Another file uses RecordDeleted for the same action and is moving to Delete as well. So the enum is probably being settled on the single member name Delete, and rDelete will not resolve. The Lanlara.Util import seems to be dropped the same way elsewhere, so this file probably needs nothing from it now. I still need to check that no other symbol here comes from that namespace.

The fix is to pass ActionRecordType.Delete and remove the unused using, without adding any alias or mapping layer. One edge case matters. Rows already written store the enum's integer, not its name, so the numeric value of Delete must equal the old rDelete value. I should confirm that in the enum definition. A test should write a delete entry to a backup table and check that the isDeleted query returns it, newest first.